The names for the boundary's horizontal extents in the level-bracketing code, "reach" and "pitch", are misleading. "Pitch" in particular suggests slope or angle when it actually means the Y extent. They should say plainly what they hold, so readers don't misread the slope-widening formula. Behaviour must stay identical.

The code computes two quantities from the boundary: the difference between the maximum and minimum X, and the same for Y. It stores them as `reach` and `pitch`. Those values are multiplied by the absolute slopes `gx` and `gy` to widen the `lo`/`hi` bracket around `existing.MinZ` and `existing.MaxZ`. Right next to slope terms, "pitch" reads like a gradient, and the comment above already speaks of "slope × boundary extent". The names fight the comment. I'll rename them to `spanX` and `spanY`, which pair each extent with its axis and its slope.

This is a pure rename. The arithmetic, the ±1.0 margin and the later clamp `k = Math.Max(1e-6, k)` stay exactly as they are. Both variables are locals declared in this block, and nothing else in the file should reference them, but I'll search to confirm. No test needs to change. An existing check that the bracket contains the balancing level for a sloped boundary would cover it, because any mix-up between X and Y would only show up with unequal extents and unequal slopes.